In the video list, a file, a DVD title and a DVD chapter each declare their own copies of the same conversion state: the check that picks them for conversion, the start and stop cuts, the converting flag and the progress. The three copies can drift apart, and no code can treat any of these entries as "something to convert" without knowing which of the three it is. I want that state defined once and shared by all three, with unchanged behaviour.

Right now ViewModelVideo, ViewModelVideoDVDTitle and ViewModelVideoDVDChapter each derive directly from ViewModelBase. Each keeps private _isChecked, _isConverting and _convertProgress fields, exposes IsChecked (a nullable bool), IsConverting and ConvertProgress (0 to 100), and raises OnPropertyChanged with the property name in each setter. Each also has auto-properties StartCut and StopCut, which are plain getters and setters with no notification. Only the doc comments differ, and they differ only in whether the cut covers the whole file, title or chapter. I'll put all of this into one abstract base, ViewModelConvertItem, that derives from ViewModelBase. The three classes will derive from it and drop their own copies. An interface would still force each class to keep its own fields and setters. A shared base keeps one implementation and still lets other code treat every item the same way.

The chapter keeps its _parent and its chapter-specific members, such as StartTime and Title. The title keeps its language and subpicture state and its chapters. The video keeps its image. The public names, types and notification strings have to stay exactly as they are, because bindings and conversion code probably refer to them by name. It's worth checking that nothing outside these classes relies on the old base type. A test should set IsChecked, IsConverting and ConvertProgress on each of the three types and check that PropertyChanged fires with the same names as before. It should also check that StartCut and StopCut still hold the values assigned to them.